The two OmniaAdapter constructors store their main endpoint address through a local variable named endPoindTCPAddress. In the HTTP dual-channel constructor that name is misleading, because the value is an HTTP address, not a TCP one. Anyone reading or maintaining the constructors can easily get the protocols mixed up. The constructors should assign the main endpoint address in a way that cannot be misread, and their behaviour must stay exactly as it is today.

Both constructors currently call GetEndpointAddress, put the result into a local called endPoindTCPAddress, and then copy it into _endPoindAddress. In the TCP constructor the name is only redundant. In the HTTP constructor it is wrong: the value comes from OmniaHTTPAddress and OmniaHTTPPort with ProtocolType.HTTP_DUAL_CHANNEL, yet it is labelled as TCP. The local is never used again after the copy, so it adds nothing.

I could rename the local, to something like endPoindHTTPAddress in the second constructor. That would still leave a throwaway variable that does nothing but feed one field. Assigning the GetEndpointAddress result straight to _endPoindAddress is simpler and removes the wrong name entirely. I'll keep endPoindHTTPCallbackAddress as it is. Its name is accurate and it feeds _callBackAddress, so changing it here would only add noise.

The behaviour should not change at all. The same arguments reach GetEndpointAddress and the same value ends up in _endPoindAddress. _protocol, _callBackAddress and the optional streaming address (still built only when OmniaStreamingTCPPort is not -1) stay as they are. The call order changes slightly in the HTTP constructor, because the callback address is now computed before the main address. That is only harmless if GetEndpointAddress has no side effects that depend on call order, and I still need to check that. Other places that do the same thing probably deserve the same cleanup. A test should build each constructor and confirm that the endpoint address, protocol, callback address and streaming address come out as before, including the case where the streaming port is left at -1.